After the daily share through Twitter, the player gets three lottery tickets, but the "gained (3)!" notice never appears. The dialog routine only writes the text to the log and closes straight away, so nothing tells the player what happened. The notice should be drawn over the menu in the game's own window and stay up, blocking the menu, until a tap or the select key closes it. The tap that closes it must not also act on the menu underneath. The existing share test has to take that extra tap into account.

Right now `dialog` stores the text in `diaStr` and `diaSubStr` when it is given any, logs both with `Debug.Log`, and sets `dialogFlg` back to 0. Any caller that raises a notice, including the share reward for the day's tickets (item 479), does so without the player ever seeing it. The comment calls it "the platform's own dialog", but the game has no such dialog. The flag its callers set is dropped as soon as the call returns.

I want `dialogFlg` to mean what its callers expect: the dialog is open while it is not 0. So `dialog` should only fill in the text and leave the flag alone, which makes the `UnityEngine` import unneeded. Drawing belongs in `paint`, after the phase switch, so the notice sits over whatever phase is running rather than being tied to the menu's own drawing. A new `dialog_draw` dims the screen and reuses the share prompt's `window_draw`. It draws `diaStr` and `diaSubStr` centred in their colour fields. It also requests `KEY_DIR_1` over the whole screen, the same way the used-up notice does. I could have sent this through the twitter state machine instead, since that is where the reward comes from. But `dialog` is generic, and any later caller should get the same behaviour.

Closing belongs in `menu_ctrl`. While `dialogFlg` is set, it should watch only `_KEY_DIR_SELECT` or `_KEY_DIR_1`, play the close sound, clear the flag, and return. That return matters. Without it the same tap would drop through to `twitter_ctrl` or the menu icons, and the full-screen key would make the tap land on whatever sits under it. I will place the check after the `menu_act_time` early return and before `twitter_req_stat`, so the prompt cannot act while the notice is up. An empty `a1` still keeps whatever text the caller set beforehand.

The existing share test drives the menu by taps. It now needs one more `Tap15` after Twitter to close the notice, because key 15 is probably `KEY_DIR_1`, the notice's whole-screen key.

The new test should go through the player for real. It writes a system save with sharing on and English selected, starts a new game, waits for the field, opens the menu and taps Share and then Twitter. It checks that three tickets are held and that `diaStr` ends with " gained (3)!". It also checks that key 15 spans 0, 0, 640, 960 and that `mnuFlg` is 32. After one tap, `dialogFlg` should be 0, `mnuFlg` should still be 32 and `delegate_idx` should be 0, which shows the tap did not reach the menu. Key 15 should no longer be full screen, and the player should report no error. The test must put `Application.platform` and `DataPath` back afterwards.